The contact panel can show a station's history, but it has no way to present the worked statistics for its entity. Today there is no DXCC-style summary per service, no band × mode grid, and no list of callsigns from the same locator square. The operator wants this shown in the panel so that, while logging, they can see at a glance whether a contact is new or needed.

ContactContext already holds observable collections for the panel, among them Services, BandGrid and Flags, together with BandHeader, ModeHeader and HasStats. It also has helpers such as ServiceName and Cell, which turn a service and a worked state into display values. Nothing fills these from a WorkedSummary, though. So I'm adding a single public entry point that takes the summary plus the current band and mode class, and rebuilds every collection in one go. A caller then can't leave the panel half-updated.

Edge cases: an empty or null band and a null mode class each show "—" in their header. The grid rows reuse Cell(c.State) and set ThisCallsign with a `with` expression, so ThisCallsign has to be settable on that record. In the square-call list, a call is marked as the current contact if it equals Callsign, ignoring case. Each collection is cleared before it is refilled, so calling this a second time replaces the old data instead of piling onto it. HasStats is set to true only after everything is filled. A test should feed in a small summary and check the row counts, the "—" fallbacks, and that the current call is flagged regardless of letter case.